The student menu on Client.aspx breaks when a class's chosen experiment has an apostrophe in its name, such as "it's". The quote ends the JavaScript string and the menu script stops working. Such names should show up correctly in the menu. Also, opening Experiment.aspx with an experiment name that does not exist should still return a page with an empty title rather than fail. The tests should cover both.

Client builds ResponseStr by joining "BoxInnerAdd2('" + ExpName + "','" + ExpLink + "','main');" with the raw SelExperiment value. A single quote in the name therefore closes the JS string literal. The page now HTML-encodes and then JS-string-encodes both the label and the link, so an apostrophe comes out as &#39;. The fields have also become instance fields instead of static ones, so one request's menu no longer carries into the next. In the menu test I insert a third row for class c20 with the name it's, written as 'it''s' in SQL. I assert the whole concatenated sequence, with the new entry as BoxInnerAdd2('it&#39;s','Exp_Des.aspx?ExpName=it&#39;s','main'); after the two existing ones. That pins both the encoding and the order, which still relies on "top 5" and insertion order.

For Experiment.aspx I add a request with ExpName=none and expect "<title></title>". That request probably overwrites the ExpName cookie, so I request lever again before checking the cookie value and posting Button1. Session-based login also means Student() must add the class through an admin browser, and that helper is changing too.